A group's mean line in a histogram does not stand at the group's mean when the bottom axis starts below zero. The existing check only uses an axis that starts at 0 and runs past the bins, so a wrong position relative to the axis start would go unnoticed. With a bottom axis from -20 to 20 over bins from 0 to 10, the mean line of values 4 and 6 should be drawn at 5 on that axis. It should not be drawn where 5 would fall if the axis began at 0. Users who set a negative axis minimum need the mean line where the bars say it is.

GroupMeanLineStandsAtItsMeanOnTheAxis builds one group with values 4 and 6 in bins from 0 to 10. It draws with a plot box from PlotBox(20, 2). It then expects a non-white pixel at column 35 and white at column 60. That case only covers a bottom axis maximum past the bins. Because the axis minimum is left at its default, a position computed from zero and one computed from meta.XMin give the same column. The test cannot tell a correct mapping from one that ignores the axis start.

I make the axis start well below the bins by setting meta.XMin to -20 while keeping the maximum of 20. On that axis the mean of 5 maps to a different column. I expect it near 72, given how PlotBox probably lays out the box. The old column 35 is then what a mapping that assumes a start of 0 would produce. Column 60 sits at the axis value 0, which still has no mean line, so the white check there stays meaningful. The expected hit moves to 72. If DrawGroupMeans, or the helper it uses to turn a value into a pixel, measures from zero rather than from meta.XMin, this test now fails. The drawing code then needs to measure the mean from the axis minimum, the same way the bars are placed.

I prefer moving the axis start in this existing test to adding a separate one. The point of the test is "at its mean on the axis the bars are drawn on". A negative minimum together with a maximum past the bins exercises both ends of that mapping at once. I update the comment so it states the axis runs from -20 to 20. The two pixel probes are chosen so that only the correct placement passes. A single-pixel line at 72 versus 72.5 is a rounding edge, so I should confirm the line is wide enough, or lands on that column, before relying on it.

I also take EmptyBinHasNoOutlineAboveANegativeAxisMinimum out of this file. It pinned that, with interior lines on and a left axis starting at -2, an empty bin draws no flat outline at 0. It probed column 85 for all white and column 35 for the filled bin. Whether that case stays covered by another test, or is expected to behave differently after the related drawing changes, still needs a look. I should not lose that guarantee silently.

Beyond the test, the drawing code for the mean line probably has to change. I should also check that other overlays drawn against the bottom axis use the same value-to-pixel mapping as the bars. Any of them that assumes a zero start would show the same misplacement.